On the delivery line screen, when there are no-delivery reasons available but none has been chosen for a line yet, the user has no way to pick one, so the line cannot be given a reason. The reason field should appear and let the user choose from the list of reasons. Separately, when the unit of measure is changed on a line whose checkbox is ticked, the recalculated price ignores the price the user set and falls back to the expected price. It should keep the user's price.

In the adapter that binds each delivery line, the noDeliveryReason button gets its Tag set to reasonId, and some branches disable it. When reasonsList has entries but reasonId is still 0, nothing makes noDeliveryReasonLayout visible or hooks up a click, so the user is stuck. I'll add a check for exactly that case, with reasonsList.Count > 0 and reasonId == 0. It will show the layout and attach a click handler that opens a single-choice AlertDialog of reason descriptions. There is already a SelectNoDeliveryReason handler, but I haven't confirmed it works from the per-line list, so I'll write a small helper, SelectReasonFromList, that takes the button and the list. On OK it writes the chosen Reason's Id into Tag and its Description into Text. If nothing was picked (which stays -1), OK does nothing, and cancel leaves things as they are. The file already has Android.Support.V7.App imported, so I'll alias AlertDialog to Android.App.AlertDialog to keep the name unambiguous. I also need to make sure the selectreason, ok and cancel strings exist in the resources.

One risk: the views are probably recycled, and using += on Click could stack handlers if the same view is rebound. That still needs a look, and so does whether code elsewhere reads Tag as the reason id when saving.

In the unit-of-measure change handler, newPrice is always tagg.Line.ExpectedPrice times uom.Conversion. When cb.Checked is true, the base should be the local price instead. Tests should check that picking a reason updates Tag and Text, that cancel or an empty choice changes nothing, and that switching units with the box ticked scales the price the user entered rather than the expected price.